The form code is cluttered with casts that do nothing, such as casting window-message constants and a colour's byte channels to int. They make the key handling and region-building code harder to read. Simplify them so the code reads plainly while behaving exactly as it does today.

In ProcessCmdKey the message check compares msg.Msg against WM_KEYDOWN and WM_SYSKEYDOWN, each wrapped in an int cast. In GetRegion the background colour is rebuilt with Color.FromArgb, and each of color.R, color.G and color.B is cast to int first. These channels are bytes and widen to int on their own, so the three-argument FromArgb overload receives the same values without the casts. The message constants are probably already int. If either one is declared unsigned, the comparison still compiles and gives the same result, but I want to check the declarations. Other files get the same cleanup, using float and double literals instead of casts.

I am leaving the logic alone, including the unused keyCode local, so the change stays purely cosmetic. A test should check that the build still compiles and that key handling and the transparent region built from a sample bitmap behave as before.